The weapon script's `Update` and `OnGUI` are hard to read. A local `c`, always `true`, stands in for `true` in the checks on `RPGon`, `Axeon`, `C4Picked`, `AmmoPicked` and `AxePickedGUI`. Each HUD block also declares its own single-use float holding .9 before setting the label alpha, and one colour local is numbered out of sequence. A reader has to trace these names to learn that they add nothing. I want the same tidy-up here as in the related weapon controller. Firing, weapon switching and HUD drawing must behave exactly as they do now.

In `Update`, the method starts by declaring `var c = true;`. It then uses `c` as the comparison target in the RPG fire condition, the axe swing condition, and the `RPGon == c` and `Axeon == c` blocks that toggle `RpgWeapon`, `AkWeapon` and `AxeWeapon`. `OnGUI` declares its own `c` for the same job, for the `C4Picked`, `AmmoPicked` and `AxePickedGUI` label checks. Nothing ever assigns `c` again, so every `== c` is just `== true`. The name hides that, and a reader has to scroll back to confirm it.

The HUD code has the same problem. Before the grenade, revolver, C4 and RPG labels, each block declares a float (`cl`, `cl2`, `cl3`, `cl6`) set to .9f. It copies `GUI.color` into a local, sets that local's alpha from the float, and writes it back. Each float is used exactly once. The colour locals run `clN`, `cl2N`, `cl3N`, `cl6N`, which suggests a missing fourth block that isn't there. I'll put .9f directly into each alpha assignment and rename `cl6N` to `cl4N` so the numbering matches the four blocks. All of these are locals inside `OnGUI`, so the rename cannot reach anything outside the method.

For the boolean checks I'll write `== true` in place of `== c`. The weapon controller is getting the same cleanup, and there the comparisons collapse to bare `RPGon` and `Axeon`. That reads better, and I could do it here too. Spelling out `== true` is the smaller, purely mechanical step: each condition keeps its shape and only the opaque name goes. Since `c` was a `bool` and the comparisons compile, these fields must be `bool`s, so `x == true` and `x == c` give the same result in every case. Trimming `== true` later would be a separate readability choice.

Behaviour must not move, and a few spots need care. The axe block still runs after the RPG block, so the axe view still wins when `RPGon` and `Axeon` are both set. The comment relying on that stays true as long as I leave the order alone. The timer clamping at the top of `Update`, and the `StartCoroutine(RPGShoot())` call made before `RPGshootTimer` is set, don't change; I'm only editing tokens inside those conditions. In `OnGUI`, the alpha of `GUI.color` still becomes .9 before each label. Because `GUI.color` persists between calls, the repeated assignments are redundant, but keeping them keeps the output identical, so I'll leave them.

The related weapon controller carries the same pattern: a `flag` local in its `Update`, and locals named `transform` and `transform2` for the spawned grenade and C4. The name `transform` shadows the component's own property, which is easy to misread, so those get descriptive names in the same pass. This file has no spawn code that needs that treatment. I should still check the rest of it for any other always-true local used as a comparison.

This is a no-op refactor, so a test should pin down unchanged behaviour. With `RPGon` true, the RPG model is active and the AK and axe models are hidden. With both `RPGon` and `Axeon` true, the axe model ends up active. The RPG fires only when the mouse is held, ammo remains, it is not reloading or switching in, and its timer is exactly 0. Each pickup label appears only while its flag is true. Each HUD label is drawn with `GUI.color` alpha at 0.9.